When a playlist or series page is parsed into an episode list, the episodes in it can all end up pointing at the list page, not at their own videos. Queuing or downloading them then fetches the wrong thing. Each flat entry should resolve to its own video address. A single video should keep using its page address.

Right now EpisodeListParser turns every JSON element into an item the same way. Whether the element is one of the "entries" of a list or the root object for a single video, ToItem prefers "webpage_url" and falls back to "url". For a flat playlist entry, "webpage_url" can be the list page itself, so every entry gets the same wrong address. For such an entry, "url" is the one that names the episode. For a single video the opposite holds, and "webpage_url" is the right choice.

Rather than add a second method or reorder the lookup everywhere, I'll add an optional entry flag to ToItem. Only the loop over "entries" passes true, and the root/single path keeps today's order. Both paths still fall back to the other key and still drop items that have no id or url. A test should feed a list whose entries carry a shared "webpage_url" and a distinct "url" each, and check that every item gets its own url. It should also check that a single video still resolves to its "webpage_url".